On the first page of the SQL wizard, the Next and Finish buttons become available as soon as base-info loading has started (BaseInfoRunning), not when it has finished. A user can move forward or finish before the base information is ready. The forward buttons should open only after base info is done. As part of the same cleanup, unused using directives are dropped.

In InitButtons, IsNextEnabled and IsFinishEnabled are both set by comparing ViewModel.SqlWizardStatus against SQLWizardStatus.BaseInfoRunning with >=. The comment above them says this relies on the ordering of SQLWizardStatus values. A running status is a poor gate, because the data the later steps need is probably not there yet. The fix is to raise the threshold to SQLWizardStatus.BaseInfoDone in both comparisons and update the comment to match. I keep the ordered comparison rather than an equality check, so that any later status still enables the buttons. This assumes BaseInfoDone sorts after BaseInfoRunning and before the later stages, and I should confirm that in the enum. Back stays disabled and Cancel stays enabled.

The Common.DSModel using directive looks unused here, so I drop it, in line with the same cleanup across other files. A test should check that both buttons are disabled while the status is BaseInfoRunning and enabled at BaseInfoDone and later. I also need to check whether InitButtons is called again when the status changes, so the buttons actually refresh.